In the stock distribution code, the single-lot "clean" picking branches store their candidate lots in variables named `foo` and `foo2`. These names say nothing about what the lists hold, so the batch and best-before logic is harder to read and review than it should be. The variables should get descriptive names, and picking behaviour must not change.

Two cases filter `stockinfos` into throwaway-named lists. In `DistributionPriority.Batch_Clean`, the list keeps lots with a non-blank `Batch_number` whose `Quantity` is at least `org_row.Quantity_Left`, ordered by batch number. In `BestBefore_Clean`, it keeps lots with a non-null `Best_before` whose quantity covers the remaining amount, ordered by date. Each case then takes the first entry when `Quantity_Left` exceeds 0.0001M and the list is not empty. The names `foo` and `foo2` hide the intent. The "2" suffix only exists because both cases live in the same switch.

I am renaming them to something that describes the contents: `non_mixed` for the batch case, meaning one lot that alone covers the row, and `valid_dates` for the best-before case. Both names are declared in the switch block's shared scope, but they differ, so they cannot clash the way two `foo`s would. That removes the need for a numeric suffix. I am not touching the filters, the ordering, the threshold or the construction of `pickedrow`, so the result is purely cosmetic. Other code probably does not refer to these locals, but I should still check that nothing else in the switch reuses the new names. There is no behaviour to pin down beyond what existing tests cover. A quick check that both clean priorities still pick the same lot is enough.